The amount-of-substance quantity (WOGQuantiteMatiere) calls itself "Quantité matière", which is not its key in the quantity catalogue, so looking it up by its own name fails. It should be named "Quantité de matière", including when documents saved under the old name are reopened.

Today the parameterless constructor passes "Quantité matière" to the base. That name is not a key of the catalogue, probably registered as "Quantité de matière", so a lookup through WOGrandeurs by the instance's NomGrandeur fails. Correcting the string in the constructor fixes new instances. It does not fix documents already saved: the deserialisation constructor goes through the base one, which probably restores m_NomGrandeur from the stream, so reopened files would still carry the old name.

The class has only one valid name, so after the base constructor runs I overwrite m_NomGrandeur unconditionally with "Quantité de matière", and no comparison with the stored value is needed. That field is private in the base class, so I make it protected. A more general renaming table in the base could also work, but it would widen the change for one quantity. The test should check that the name is a catalogue key, that NouvelleReferenceGrandeur returns a WOGQuantiteMatiere for it, and that a SerializationInfo holding the old name deserialises to the new one.